Order replenishment (Create_BHTask) stops finding any pick location as soon as a pending inbound record in wh_instock with Status '0' has no storage location assigned yet. The same happens when an open move task in wh_task_movegoods has no target location. A single such record makes every candidate location look unavailable, so no replenishment task gets created even though suitable empty or matching locations exist. Replenishment should ignore these incomplete records and go on excluding only the locations that really are occupied by pending inbound stock or move targets.

The replenishment location lookups in this order-replenishment code build SQL strings. Each one filters bd_storageinfo rows (aliased b) with two NOT IN subqueries. One excludes locations that are the target nstoragecode of a wh_task_movegoods row whose status is not '3' or 'X'. The other excludes locations that appear as storagecode on a wh_instock row with Status '0'. The same pair appears in three places: the query that matches existing stock by owner, dates and batch numbers; the empty-location query for bindtype '1' (bound to an invcode); and the empty-location query for bindtype '2' (bound to a class-code prefix).

The cause is the usual NOT IN semantics. If the subquery returns even one NULL, the comparison "x NOT IN (..., NULL)" is never true, so the whole predicate filters out every row. A pending inbound that has not been assigned a location yet is a normal state, and it probably leaves storagecode NULL. An open move task without a destination would do the same. Either one silently empties the candidate set for every location in the warehouse.

I could rewrite each subquery as NOT EXISTS, or add "where storagecode is not null" to each subquery. Both work. The smallest edit that keeps the existing shape of these long concatenated strings is to wrap the selected column in isnull(..., ''). NULLs then become empty strings, and no real storagecode is the empty string, so nothing valid is excluded by mistake. It is a per-column change in the same spot in all three queries, so the three stay consistent and easy to compare. The bindtype queries also have a third subquery, "not in (select storagecode from wh_stock)". I should check whether wh_stock.storagecode can be NULL. If it can, it has the same problem. For now I am limiting the fix to the two subqueries tied to pending inbound and move tasks.

A few edge cases. Real pending inbound rows with a location must still block that location, and isnull leaves those values untouched. Move tasks with status '3' or 'X' stay outside the exclusion as before. I should also look for other queries in this file or project that use the same NOT IN pattern on these tables, since they would fail the same way.

The test should set up a bindtype '2' empty location that matches the item's class code. It should also insert a wh_instock row with Status '0' and no storagecode, as an inbound not yet given a location. Then it calls Create_BHTask and asserts that a replenishment task is still created against that location. Before the fix this scenario should produce no candidate location. After the fix the lookup should succeed, which pins down that a NULL location in pending inbound data no longer blocks replenishment.